The database backup breaks or copies the wrong file when the program is started from a folder other than its own, for example from a shortcut or another working directory. It should always back up the database that sits next to the program, whatever the current directory is. The copy should also always be named racecontrol_db.db, the name the existing-backup check and the replace path already look for.

Today each backup branch builds its source with new FileInfo("racecontrol_db.db"). That relative path resolves against the process's current directory, not the executable's folder, so launching from elsewhere finds no database or the wrong one. The destination name comes from Path.GetFileName(openFileDialog1.FileName), which has nothing to do with the database. Meanwhile the other branches test File.Exists(folder + "racecontrol_db.db") and delete that exact name before copying again, so a copy saved under another name never counts as an existing backup.

I will prefix the source with diretorioAtual in all three places, the first-time copy, the copy when no backup exists, and the copy after deleting the old one. I will also set fileName to the literal "racecontrol_db.db" in both places where it is assigned. I need to check that diretorioAtual holds the program's folder with a trailing separator, because the concatenation depends on it. I prefer that over Path.Combine so the code stays in the file's existing style of plain concatenation. The stale comment describing the relative resolution needs replacing. CopyTo still does not overwrite, so the delete-before-copy branch stays as it is.

The backup test should move the current directory to the temp folder before clicking btnBackup. It should then assert the success message and that the copy exists in the personal folder. It must restore the original directory in the finally block so other tests are not affected.